When the grid has an active filter on a field that is not a visible column, that field is not included in the columns the data provider queries or types. Only the shared flag is added today. Filtering on such fields therefore misbehaves. The grid should fetch and type every field that an active filter needs, so filters work no matter which columns are shown.

Right now the data provider calls GridDataProviderHelper.GetColumnsWithTypes and GetColumns with addIsShared: true. That extra field list is narrow: it only adds the is-shared field on top of the table view's columns. The real need is wider. Any field that an active filter refers to has to be in the query and in the type map, whether or not it is displayed. Otherwise filtering on it has no data or no type to work with. I am not adding another flag next to addIsShared. Instead I am replacing it in the helper with a broader option, includeActiveFilterRelatedFieds, which probably still covers the is-shared field. The misspelling "Fieds" is unclear, but it has to match the helper's parameter name.

Both call sites, GetFieldsTypes and GetColumnsListForQuery, must pass the same option. That keeps the typed fields and the queried fields in sync. Other callers of the helper probably need the rename too, and those still need a look. A test should pin down three things: a filter on a hidden column adds that field to both lists, the is-shared field is still present, and no field is duplicated when the filtered column is already visible.